The test suites share process-wide library state: the HTTP context, the SSO session store and the session-ID delegate. When one test changes these and leaves them changed, later tests can pass or fail depending on run order. Each test should start from the settings it would see when run alone.

JobTests in the Data tests covers metadata, session stores and ID caches, certificates, and notifications and tracing. Tests like these probably set SAML.HttpContext, SAMLController.SSOSessionStore or SessionIDDelegates.SessionIDDelegate while they run. Those settings live for the whole process, so whatever one test leaves behind is still there for the next test. I could add save-and-restore code inside each test, but that repeats the same thing in every class and is easy to forget. The same three settings are at stake in the Bindings, Data and main test classes, so one shared abstract IDisposable base is cleaner.

xUnit creates a fresh instance for each test and disposes it afterward. Field initializers capture the three values when the instance is built, and Dispose puts them back. JobTests only needs to derive from the base and import ComponentSpace.SAML2.Tests. If a test changes some other global that the base does not cover, it still leaks. One check worth writing: set a different store in one test, then confirm that the next test sees the original store.